While the map camera flies to a target, the map's lessons treat it as a jump and wait, though they should only wait for a real map jump. The camera flight should still stop the player from dragging the map, but it should no longer look like a jump to anything else that watches for one.

Right now HolderTween sets `_owner._isJumping` to true when it starts and back to false when it finishes. Update returns early while `_isJumping` is set, so drag is blocked during the fly, which is what I want. The trouble is that `_isJumping` is public and also means "a jump is in progress" to the map's lessons, so every camera fly looks to them like a jump. One flag is carrying two meanings.

I am splitting those meanings. HolderTween stops writing `_isJumping` at all and instead exposes a read-only `Playing` built on its private `_playing`. Update then checks both `_isJumping` and `HolderTween.Playing`, so dragging stays blocked during the fly. I am not adding a second public field on MapControll, because the tween already knows its own state, and a field could drift out of sync. I still need to look at the other code that sets or reads `_isJumping`, since it is now the only thing that sets the flag. A test should check that drag is ignored mid-fly, that `_isJumping` stays false during a fly, and that drag works again once the tween ends.